The server and client test suites have grown cases that repeat each other, and some tests build their own signed tokens by hand. I want a leaner suite where each case pins one distinct behaviour, with the same order of gates still covered. That keeps the tests quicker to read and cheaper to maintain.

The theory `Trial_gate_then_licence_gate_then_authorization` walks one request per row through the pipeline. Two rows add nothing new. The trial Admin request to `/security-admin/lookups/users` expects the same Forbidden status and `TRIAL_ACCOUNT_RESTRICTED` body as the row for `role-permissions/matrix`, so it tests the trial gate on an owner path a second time. The school token with an empty role on `/security-admin/roles` ends in an InternalServerError from the missing database. The school Admin invoices row already covers that outcome, with a clearer marker in `CachingLicensingService.GetLicenseStateAsync`. The duplicate's `SqlException` text also ties the assertion to the database driver's error wording, which makes it fragile. I drop both rows and keep one per outcome: unauthenticated, trial on an owner path, trial on a role route reaching `SecurityAdminEndpoints`, and school hitting the licence lookup.

The same cleanup touches other tests. I drop the `/entity-catalog` client-rule row and the store-requisition validation test from the operations page tests, since they overlap with other coverage. `StudentRoutesTests` hand-builds a JWT with its own issuer, audience, key and claims. I move it onto a shared client helper so the token setup lives in one place, and its key and id checks stay the same. The trimmed theory should still keep each gate's status code and body marker distinct.